The project info dialog hands back a working copy of the project that has already been released: its FormClosed handler disposes it before ShowDialog returns, so the caller reading AS60Project gets a dead object. Removing a recording can also leave the selected graph index one past the end of the list, and moving down with no row selected is not guarded against. All three should behave correctly.

Right now FormProjectInfo_FormClosed calls _AS60Project.Dispose(), and for a modal dialog that runs before ShowDialog returns, so anything the caller reads through AS60Project afterwards comes from a disposed copy. I'll delete that handler and its FormClosed subscription in the designer file, and release the copy in the form's Dispose(bool) under disposing instead. The caller then reads the result first and the copy goes when the form is disposed, probably through a using block at the call site. That call site still needs a look, because if it never disposes the form the copy is never released. I'll update the field comment to match.

Two bounds fixes go along with this. After Delete, the clamp only fired when SelectGraphIndex > Count, so an index equal to Count, one past the last valid position, stayed in place. It has to be >= so it drops to Count - 1. The move-down path returned early only when row >= Count - 1, so a negative row, such as when nothing is selected, went on into the move. I'll reject row < 0 too. Tests should check that the project is still usable after ShowDialog returns, that deleting the last row leaves a valid selection, and that move-down with no selection does nothing.